The status and type enums the controller works with carry misspelled or inconsistent member names. The waiting status is spelled "Wating". An in-progress job is "Busy" in one place and "Running" in another. "Abort" and "Complete" do not read as states. The analysis action type and the plate folder type have names that do not match their meaning. This makes the code hard to read and easy to get wrong, especially when checking for in-progress jobs. I want one clear, correctly spelled set of names used everywhere, while the folder naming and queuing behaviour stay the same.

This controller builds and queries the work list, and it leans heavily on these enums. It collects failed targets by checking for StatusEnum.Error or StatusEnum.Abort. It finds pending targets by querying for StatusEnum.Wating or StatusEnum.Running, ordered by DateTime. Every new PostProcess, move action, analysis action and TargetFolder starts as StatusEnum.Wating. The analysis branch is gated on AnalysisActionTypeEnum.MrfSendFolder. The folder-rank naming table maps TargetFolderTypeEnum.WellPlate to the string "WellPlate".

The misspelling is cosmetic, but the in-progress state is not. The worker marks a job StatusEnum.Busy when it starts and again before running its actions. It turns only a Busy status into Complete. The pending query here, though, looks for Running. With two names for "in progress", it is hard to tell whether an item the worker has claimed still counts as pending here. Probably it does not, because the worker writes Busy and this query never asks for it. I want a single in-progress value, Working, that the worker sets and this query reads. That removes the question instead of answering it with a comment.

I could add Waiting as an alias beside Wating, or keep both Busy and Running and widen the query. Both options leave two spellings of one meaning, which is exactly the confusion to remove. So I am renaming outright: Wating becomes Waiting, Busy and Running become Working, Abort becomes Aborted, Complete becomes Completed, MrfSendFolder becomes Analysis, WellPlate becomes Plate, and LogLevelEnum.Info becomes Information. In this file, the failed-target filter checks Error or Aborted, and the pending query checks Waiting or Working. Every initial status becomes Waiting, and the analysis check and the created SendAnalysisAction both use Analysis.

The plate mapping needs care. Only the enum key changes. The value must stay the literal "WellPlate", because it names folders on disk, and changing it would change the output paths that existing layouts and tests expect. The same goes for the "Schedule_" prefix and the other rank names, which stay as they are.

The renamed members are referenced across the solution, and the compiler will find those uses. The worker, the new JobController and the tests all need the new names. There is also a less visible risk. If these enums are written by name into persisted XML, such as the work list or the per-job PostProcess file, then files saved under the old names ("Wating", "Busy", "Running") may fail to load or fall back to a default. I still need to look at how the schema serializes these values. A work list left over from before the rename could otherwise drop its queued jobs silently on startup. The same applies to saved parameter files that store the analysis action type.

Tests should pin down the full lifecycle in the new vocabulary. A default copy job should be queued as Waiting, copied to the expected "out/User1/Sched1/Plate1" path, and end as Completed. Afterwards the work list and WorkJobCount should both be empty. A job the worker has started should still appear in the pending result as Working. Error and Aborted targets should both come back from the failed-target list. An analysis-enabled parameter should produce a SendAnalysisAction with type Analysis. If persisted status strings matter, a round-trip of a saved work list should be covered as well.